The cutscene and dialogue code is hard to read because parameters and locals carry one-letter or vague names. In DialogueBox, `d` is a dialogue element in one method, an action in another and a question in a third, `de` sits beside it, and a bool is just `p`. The same habit runs through the cutscene manager, the UI controller and the typer. I want these parameters and locals renamed so each name says what the value is. Behaviour must not change at all. The point is that people can follow the cutscene flow without tracing types back to their declarations.

Right now DialogueBox.DisplayDialogue takes a Cutscene.DialogueElement called `d`. HandlePlayerInput takes a Cutscene.Action as `d` and the element as `de`. DisplayQuestionButtons takes a Cutscene.ActionQuestion that is also `d`, and SetVisible takes `bool p`. So the same letter means three different types within a few dozen lines. The worst spot is HandlePlayerInput. It checks whether `de` is the last entry in `d.actions` and whether `d` is an ActionQuestion, then casts `d` again and writes `d.nextEvent`. You have to keep track of which `d` you are looking at. The cause is naming habit, not a bug, and the fix is to name each value for what it holds.

I am choosing local renames over anything structural. For example, I could pattern-match the ActionQuestion once in HandlePlayerInput instead of doing the `is` check and then two `as` casts. That would change how the code is written, though, and this pass should be reviewable as names only. The names follow the roles: `line` for a DialogueElement, `action` for the Cutscene.Action, `question` for the ActionQuestion, `visible` for SetVisible's bool. I use `line` in both DisplayDialogue and HandlePlayerInput so one concept has one name across the file. I leave the existing local `q` alone here.

The other files get the same treatment. In CutsceneManager, OnCutsceneCue's `d` becomes `cue` and the `chaps` array becomes `chapterPrefixes`. In CutsceneUIController, the callback parameter becomes `callback`, the fade bool becomes `fadeIn`, the tween becomes `tween`, and the locals in ActorSetExpression get full names. In Typer, StartTyper's parameters become `line`, `speed` and `onFinished`, and the field `nextChar` becomes `nextCharTime`.

Edge cases to watch:
- In Typer, StartTyper's old `text` parameter shadowed the TextMeshProUGUI field `text`. Renaming it to `line` removes that shadowing, so I need to check every use inside StartTyper still points at the intended value.
- Renaming the `nextChar` field means every reference in Typer must follow. Since it is a private field, Unity serialization is probably unaffected, but I should confirm nothing else in Typer uses the old name.
- Any caller passing these parameters by name would break on a renamed parameter, so I still need to search for named arguments before finishing.

There is no new logic to test. What a check should pin down is that behaviour is identical:
- The last line of a question still shows the two buttons.
- Any input other than 1 still selects button2Next.
- The cue-based cutscene names are still built the same way.

A clean compile plus playing through one question cutscene is the practical verification.